When the machine certificate store lists candidate certificates, the second flag that key inspection returns is named as if it said whether a daemon manages the key. It actually describes the key's export policy. Readers and future callers misread it, so its name should say what it reports.

Right now `InspectKey` returns a tuple of `HasPrivateKey` and `ManagedByDaemon`. The loop destructures it into `hasPrivateKey` and `managedByDaemon` and passes both positionally into each candidate along with the thumbprint and UTC expiry. The body of `InspectKey` gets the RSA or ECDsa private key. Its comment says only CNG-backed keys expose an export policy, so the second value is probably derived from that policy, not from anything about a daemon. The name hides what it means, and someone could wrongly treat a non-exportable key as daemon-owned. I'm renaming the tuple element to `KeyIsExportable` and the local to `keyIsExportable`. That is cheaper and clearer than reworking the inspection or the candidate type.

Behaviour does not change, because the value still flows positionally into the same slot. I still need to check that the candidate type's parameter name and its consumers use the same meaning. Keys from non-CNG providers, where the policy is null, deserve a look for which value they yield. A test should pin that exportable and non-exportable CNG keys set the flag accordingly.